In the view's layout-building code, the header container is a StackLayout named `sl1`, which says nothing about its role. Anyone reading or editing the page has to trace it to see it holds the title banner. It should have a descriptive name, with no change in behaviour.

When `mainlayout` has no children yet, the code builds a header StackLayout that fills horizontally and is centered vertically. It adds the bound title `Label` to it, sets its background to `App.SecondaryColor`, and adds it to `mainlayout` ahead of the pull-to-refresh area. The local is named `sl1`, an opaque numbered name that gets harder to follow as more layouts appear in the same method. I'll rename it to `headerLayout`, which matches the existing "// Header" comment and makes that comment nearly redundant.

This is a purely local rename. The variable is a method-scoped local, so only its declaration and its three uses need updating, and nothing outside the method can refer to it. No logic, property values or ordering change, so the page should render the same. Beyond checking that it compiles, no new test is needed.